Currency checks and icon choices in the Mammon event UI compare cost types against bare numbers: 100053 for silver and 100054 for gold. The same literals appear across many other UI classes for sale prices, rewards and costs. Readers have to remember what each number means, and a typo would go unnoticed. These comparisons should refer to the named base-property values for silver and gold, and to prestige and major exp where those appear. Behaviour must stay exactly as it is.

In OfficialEventsMammonUI, the click handler checks the chosen side's cost against the player's balance. Index 0 uses LeftCostType and LeftCost, and index 1 uses RightCostType and RightCost. Type 100053 is compared with silver and 100054 with gold. Any other type sends the request without a balance check, as the existing comment says. The display code uses the same two literals to set SpLeft and SpRight to "activity_077" for silver and "activity_076" for gold. The logic is fine. The problem is that the meaning of the numbers lives only in comments.

I'll compare against (int)EnumBaseProperties.Silver and (int)EnumBaseProperties.Gold. The cast is needed because the cost types are plain ints. I prefer this to adding local constants in each class, because the same IDs show up in sale-price dictionaries, reward tables and goods lists in EquipItemData, HeroAdvanceUI, BossAccountUI, RechargeUICell, SnatchLoseUI and others. One enum gives all of them a single source. Before relying on the enum, I still need to check that its Silver and Gold members really equal 100053 and 100054. The same goes for Prestige = 100056 and MajorExp = 100050. Otherwise the change would quietly alter behaviour.

The edge cases stay as they are. A cost type that is neither silver nor gold still skips the balance check, and the sprite is left alone for such types. Indexed dictionary reads elsewhere, such as dicReward or GoldDic, still throw on a missing key, since only the key expression changes. A test should pin down the current behaviour: a silver-type cost above the player's silver, or a gold-type cost above their gold, returns early. Each type gets the right sprite. An unknown type goes through without a check.